When the grid paints its rows, a partly visible last row (its row header included) can draw past the bottom of the row area and into the strip where the horizontal scroll bar sits. Painting should stay inside the rectangle the grid asks to draw. Group rows in the tree column also seem to get the wrong line setting for their bands, probably the first-column line flag where the frozen-row line is meant. Several pens and per-level brushes are never disposed either, so GDI handles leak on every paint. Row painting should stay within bounds, draw the right lines, and free what it creates.

The paint routine saves the current clip in oldClip and intersects it with the rectangle (x, y, width, height). It then sets rowsClip to oldClip, so the clip it uses later for rows is the wider original one, not the intersection. Probably that is why the last partly visible row and its header can paint below the row area, over where the horizontal scroll bar lives. I want rowsClip taken from graphics.Clip after the intersect. oldClip stays as it is, because it is still what the routine restores at the end. I'll check that every later use of rowsClip expects the narrowed region. I also need to look at whether the native region work (savedRgn, rowsRgn, the hdc) depends on rowsClip too.

In the group-row branch, DrawTreeColumnBands is passed hasFirstColLine in the slot right after lastFrozenRow. The argument order suggests that slot wants hasFrozenRowLine. As it stands, group rows in the tree column draw or skip the frozen-row separator according to the first-column line setting. I'll confirm against the method's parameter list before swapping the argument.

For resources, the loop that clears levelBrushes from the current level down sets each entry to null without disposing it. Every ended group therefore drops a brush. The final cleanup only disposes whatever is still in the array, so those earlier brushes are never freed. I'll dispose each non-null entry before nulling it. The cleanup block frees firstColPen and frozenRowPen but never bottomPen or emptyVertPen, so I'll add those with the same null checks. Other painting code in the project has similar leaks: Graphics objects from CreateGraphics, StringFormats, a frozen pen in the header drawing. Those are being fixed alongside, separately from this routine.

A test should render a grid with several columns and many rows, enough to need both scroll bars. It should then check that a strip the height of SystemInformation.HorizontalScrollBarHeight, across the row header's width and just above the grid's inner bottom edge, contains only the grid's BackColor. That pins the clip fix. The frozen-row line argument could be covered by a render with frozen rows and group rows, if that is practical.